The view code no longer builds against the shared UI library. The library has renamed its event-state values, and the UDF type filter relies on a type value the library no longer uses in the same way. The validation-system view needs updating so the add-on compiles again, while keeping the same behaviour.

The shared library's EventState values have been renamed. The old ones, such as ebeAfterAction in this file and ebs_BeforeAction elsewhere, now appear as plain BeforeAction, AfterAction, Before and AfterSuccess. So the check that builds the tab after the AddOk press must use EventState.AfterAction and stay an after-action check; the comment saying the form state is final depends on that timing. The UDF list also filters on UdfType.Multiple_Values. The type mapping probably now sends multiple-values fields, and any other type it does not recognise, to UdfType.Unknown, so I filter on Unknown instead.

I still need to check how the mapping treats multiple-values fields. If they do not land in Unknown, they would start showing up in the list. A test should pin down that multiple-values UDFs stay out of the list, that ordinary types still appear, and that the tab is built only after the AddOk action.